Code across the UI and plug-ins reaches a motor's controller by downcasting `parent` to `ArduinoHardware` before using `Serialnumber` or `Open()`. These casts are noisy, and they bake in the assumption that every motor sits on an Arduino board. Callers should use the parent directly, with no cast.

Right now, when I build a motor button I tag it with the controller's serial number. For a shutter the tag is "serial;Shutter", and for any other motor it is "serial;number". To get that serial number I cast `motor.parent` to `ArduinoHardware` and read `Serialnumber`. The motor designer plug-ins and the alignment code cast the same way before calling `Open()`. The alignment code even has a comment saying the cast assumes the X motor's controller is an ArduinoHardware. Probably the parent's declared type is becoming one that exposes `Serialnumber` and `Open()`, so these casts can simply go.

I want to drop the cast here and at the other call sites, rather than keep it or add type checks. The tag format must stay byte-for-byte the same, because the click handler looks up the motor from that ID. A test should create a shutter motor and a numbered motor and check that the tags still read "serial;Shutter" and "serial;number". I should also check that nothing else still needs the concrete type.